At checkout, a user with no saved shipping address, or whose other checkout lookup returns nothing, gets stuck: the loading popup never goes away. The page should dismiss it and show the no-address state, so the user can keep going instead of facing an endless spinner.

When App.CurrentIDDireccion is null, the view model calls GetAddressUser and handles the result in a ContinueWith, which runs on a background thread. When addresses come back, the flow ends in ValidacionFlujoCheck, which probably hides the loading popup. When the list is empty, only DireccionEnvio is cleared and SinDireccionEnvio is set, so nothing hides the popup. The second lookup, which on success calls AsignarDatosContactoUser and then ValidacionFlujoCheck, has the same gap: it has no branch at all for an empty result. In both places I'll call App.Instance.HidePopup() on the empty path, and I'll update the comment so it says the popup is hidden while the continue button keeps its state.

I'm not routing the empty case through ValidacionFlujoCheck. That would change the continue button's state, and the button should stay as it is. Because the continuation runs off the UI thread, I still need to check that HidePopup marshals to the main thread itself. A test should reset Cart, CurrentIDDireccion and the contact fields, add a catalog item to the cart, open checkout for a user without an address, and assert that the loading popup is gone and the no-address state is shown.